The rental (helper) player screen in the cup mode has no way to show a lendable player on a player panel. A panel can show an owned player, but it cannot take a cup helper, build that helper's player or draw it. Friend-lent players should appear in the lending user's uniform, and other helpers in the user's own uniform. The panel also needs to refresh its rarity display. Separately, the footer type chosen for the status view and for the other views should match the footer's current type names.

Today PlayerPanel only knows how to show players it is handed directly, through m_player. The rental screen works from CupHelper entries, which carry a user_footballer and the lending other_user. Nothing on the panel turns a helper into a Player, so I want the panel to own that step. When a helper is assigned, the panel calls user_footballer.CreateAvatar. The other_user goes in as the uniform source only when the panel is a friend's entry, and null goes in otherwise, so the own uniform is used. The avatar is parented under the RentalPlayer scene if one is set, and under the panel's own transform if not. The resulting Player gets mHelperData set to the helper and becomes m_player, so the existing UpdateParam path draws it unchanged.

I'm doing this as a property setter because the rental list assigns helpers by index, and building in the setter keeps the player in step with the data. The catch is ordering. SetRentalPlayer must run before the helper is assigned, or the friend flag and parent are wrong. Callers on the rental side still need checking for this. A null helper or a helper with no user_footballer just stores the value and returns without building anything. GetPlayer exposes the built player. ImageRefresh re-runs mFooter.SetParam and does nothing when no player exists.

The footer switch still uses FormationPanel.Footer.Type.STATUS and TYPE. I'm moving these to Name for the status view and Rare for the rest, to match the current Footer.Type names. A test should pin down three things: the friend flag picks the other_user uniform, mHelperData is set on the built player, and ImageRefresh is a no-op before a helper is set.